When the fiscal period runs into a later year than it starts, as the sample period from 2025/01/01 to 翌12 does, the month-range pick on the journal-summary screen goes wrong. A December pick in the first year is taken as the period's end and not recomputed. An end pick of 24 months lands in the wrong year. Both picks should cover the months the user chose.

Form仕訳整理 has two problems. Where the next month and year offset are worked out, any iMonth2 of 12 or more gets iAddYear fixed at 1. Only iMonth2 = 12 wraps to January. So 24 is treated as 12 more months past the first wrap and ends up a year short. Form仕訳決算 already handles its second handler with the offset taken as selectnextm \ 12 and the January wrap on selectnextm Mod 12 = 0. I follow the same rule here with iMonth2 \ 12 and Mod 12, and I bring the first handler in Form仕訳決算 into line too. Values from 13 to 23 still give an offset of 1 and keep the subtraction path.

The second problem is the guard that skips recomputing. It compares only iMonth2 with Month(dateend). When the period ends in December of a later year, a December pick in the start year matches and is wrongly skipped. The skip should also require Year(dateend) = Year(datestart). Tests should cover the December pick in a two-year period and an end pick of 24.